The camera-follow logic in MatchManager is very hard to read. Every access to the character's or the camera parent's transform goes through an explicit cast to Component, the camera is fully qualified as UnityEngine.Camera, and several expressions are wrapped in extra parentheses. The result is a wall of brackets in which the actual positioning formula is buried. I want this code tidied so it reads plainly, for both the away and home branches. The camera must follow ball and player exactly as it does now: no behaviour change, just clearer code that is easier to maintain.

Both branches of the camera update are built the same way. While `gameManager.isMatchPlaying` is true, the position of the main camera's parent is lerped toward a target at a rate of `2.0f * Time.deltaTime`. The target's X is 4.5 plus the smaller of the ball's and the character's X, plus half their absolute X difference, minus `cameraParentOffset.x`, plus half the full distance between character and ball. Y is 14.5 plus that distance divided by 2 in the away branch and by 4 in the home branch. Z takes the smaller Z, adds half the absolute Z difference, and subtracts `cameraParentOffset.z`. That formula is correct as it stands. The trouble is the noise around it.

The noise has three sources. The first is the `(Component)` casts on `gameManager.characterBehaviourAway`, `characterBehaviourHome` and `Camera.main.transform.parent`. These are upcasts: a Transform is already a Component, and the character behaviours probably derive from MonoBehaviour, so `.transform` is reachable without any cast. I still need to confirm the declared types of those two fields, but if they are Component subclasses, dropping the cast changes nothing. The second is the fully qualified `UnityEngine.Camera`. The third is doubled parentheses inside `Mathf.Abs(...)` and around the subtraction before `.magnitude`.

I'm keeping this a mechanical cleanup, even though the code tempts me to go further. The obvious next step would be to pull the character and ball positions into locals, or to merge the two near-identical branches into one helper. I'm not doing that here, for two reasons. First, the branches are not identical: the Y divisor differs, 2 for away and 4 for home, and a merge would have to carry that difference along. Second, I want to be able to show that the change cannot affect behaviour just by reading it. The `parent.transform` access on an object that is already a Transform is also redundant, but I leave it alone to keep the edit narrow.

There are a few things to check before I trust that the meaning is preserved. Replacing `UnityEngine.Camera` with `Camera` is only safe if nothing else named `Camera` is in scope for this file. A project class or another imported namespace with that name would change what `Camera.main` resolves to, or make it ambiguous. Removing the parentheses must not shift precedence. In `Mathf.Abs(a - b) / 2.0f` the division still applies to the result of Abs. In `(a - b).magnitude / 2.0f` the subtraction is still grouped before `.magnitude`. The ternary comparisons keep their existing grouping parentheses, so the choice of the smaller coordinate stays the same.

Nothing else should need to change. The fields I touch are only read, and no signatures move. The Portuguese comments describing each term still match the formula, and so does the worked example in the header comment.

A test should pin the target position rather than the lerped result. For the away branch, the header comment gives a worked case: ball X of 2, character X of 6, equal Z, zero X offset. It says the X target is 4.5 + 2 + 2 - 0 + 2 = 10.5, where the last term is half the distance and assumes the Y values are equal too. Checking that value, a matching home-branch case with its divisor of 4 in Y, and one case where the ball is on the other side of the player would confirm that the cleanup left the formula exactly as it was.